The game detail header leaks every time it is re-rendered. Old controls are removed but never freed, and each old header's layout code keeps running on every resize of the panel. The header's text margins are tied to an unrelated page-size constant instead of a fixed pixel inset, so changing how many cards fit on a page would shift the layout. The primary action button also ignores clicks in some account states, so buttons like "Install game" can do nothing at all. Re-rendering should leave no leftovers, margins should stay stable, and the button should always respond.

Right now RenderDetailHeader starts with hero.Controls.Clear(). That detaches the children but does not dispose them. The layout lambda it attaches to hero.Resize captures art, badge, title and info. Every render adds another handler, and none is ever taken off. So every old header keeps reflowing detached controls on every resize, and those controls are held in memory. I will dispose the children instead. Dispose removes a control from its parent, so I loop on hero.Controls[0] while the count is above zero. A foreach would change the collection while walking it. Art is the control the layout is built around, so I unsubscribe the handler from art.Disposed. That ties the handler's life to the header it belongs to.

The offsets use CardsPerPage as a pixel value for textLeft and the badge's top. That is a count of cards, not a margin, and only lines up with 24 by accident. I am making it a literal 24. A dialog elsewhere has the same misuse and needs the same fix.

The primary action handler returns early unless accountOwnsGame is exactly true. That value is null while a check is running, so clicks are silently dropped. That even happens for "Install game", which only clears selected and calls ManageUpdates. I am removing the early return so the button always follows its label. Whatever gating is still wanted probably belongs with the account flow and needs a look there. A test should render the header twice, then resize hero and confirm only the current header's controls move and the old ones are disposed. It should also check the text starts at width + 24.